When loading a category schema fails once (for example after a network error), every later request for that same type keeps getting null from the in-memory cache instead of trying again. A failed load should not be remembered. The next call should retry so transient failures recover without a restart.

Right now the method checks `_semalar` under `_kilit`. On a hit it returns the stored value, and the existing comment admits that a stored null counts as a hit. Once the network load finishes, it writes `_semalar[tip] = sema` unconditionally. So when the load yields null, that null gets cached, and every later call for the same `tip` short-circuits to null. A transient failure ends up poisoning the type for the life of the cache.

The smallest fix is to store only non-null results. I could instead keep a separate failure marker with a retry delay. But nothing in this code suggests callers need backoff, and skipping null keeps the lookup logic unchanged. One consequence: a type that permanently fails will now hit the network on every call. That is acceptable, but worth keeping in mind. The existing race, where two callers load concurrently and the last one wins, is untouched. I'll update the comment. A test should make a first load return null, make a second load succeed, and assert that the second call returns the schema.